The secondary systems' records (surface prep and application, and final inspection) are only tested by building their controllers directly against a fixture secondary position. The reason was that no screen created them. Now a secondary system's map does create them, so these records should be tested the way an inspector produces them: from the map, saved with back, listed, and reopened from the row's swipe menu. The direct-controller tests, and the fixture pieces that exist only for them, should go. Otherwise the same behaviour is covered twice, and one of the two paths is one no user takes.

The record-controller tests build records for kinds that no screen reaches. NewRecord's switch has a case for FWC, one for SecondarySystem_SP_A (selecting IRFixture.SecondaryPosition with SRPSR and building a SecondarySystem_SP_AController), and a default that builds a SecondarySystem_FI_Controller with FISNP, an inspection date and an FIA01 core assessment. The class summary justifies the secondary cases with "which no screen creates". That is no longer true. The secondary system map test now drives createInspectionbtn, picks the one task type offered, fills in the rework, backs out, and checks the SRPSR row for the main deck. It reopens the record from the swipe menu, then creates the final inspection and checks the FISNP record.

So I drop the two secondary InlineData rows and their switch branches. FWC becomes the default branch, since it is the only kind left that reaches the default, and the "FWC" InlineData still selects it. I am not adding a third branch or keeping a pass-through case. The summary now speaks of a single kind. In IRFixture, SecondaryPosition and its SM_SS_SystemPositions row (MinorCoatingSystemId 702, SubPosition1 2) have no other users here, so they go, and its summary says "one main and one surveyed position". I still need to search for other references to SecondaryPosition before deleting it.

The map test has to cover what the controller tests covered. That means the SRPSR record is stored with its notes and read back: the extent of 40 and the notes on reopen. It also means the FISNP record is stored for position 10165 once a core assessment is picked. The ordering is worth pinning too. Rework must come first and final inspection second, each offered as the only item in the list.